Several tests step the game one frame at a time in hand-written bounded loops until some state flips: a cinematic releasing the camera rig, the rig starting to move, the player's death animation starting. Each test repeats the same loop shape, and one test class keeps its own private helper for it. I want one shared way to say "advance until this holds, up to N frames," so the tests read plainly and all behave the same way.

Right now the player tests wait with loops such as `for (int i = 0; i < 200 && rig.hijackedForCinematic; i++) Play.Frames(1)`, and the enemy tests do the same for `playerDeathAnim`. The level tests already have a private static `Until(Func<bool>, int max)`. It checks the condition before each frame and returns whether the condition held at the end. Its semantics match these loops: stop as soon as the condition is true, otherwise stop after max frames. I'll move it into the static `Play` class beside `Frames`. It then calls `Frames(1)` directly, and `Play` needs `using System`. I'll drop the local copy and its `using System` from the level tests and add `using static Play`, so their existing bare `Until` calls still compile.

Each call site has to invert the loop's "keep going" condition into the "done" condition. For example, `rig.hijackedForCinematic` becomes `!rig.hijackedForCinematic`, and `Rig.position == released` becomes `Rig.position != released`. The frame limits stay the same (200, 3, 400). The loops checked before each frame and capped at max frames, and so does `Until`, so frame counts shouldn't shift. The existing assertions after each wait still check the outcome. The return value can be ignored for now.